The level selector and hazard panel positioning code is hard to follow because of its local variable names. Names like lContourner…, lSreens, lNumberToUse and lNumberUnlocked, and lExtraParameterHazard in the hazard panel, don't say what the values are. Some are misspelled. lSreens is reused in two classes for a computed canvas Y position. lNumberUnlocked actually indexes the sprite passed last to LevelButton.Initialize, which the existing names cannot make clear. I want these locals renamed so each says what it holds, with no change to layout or button behaviour. That way the next person touching the overlap or sprite logic won't misread it.

In LevelSelector, the layout block takes the grid's left edge in screen units: its transform x minus half its RectTransform width, scaled by the canvas scaleFactor. It does the same for the BackButton's right edge. If the left edge is less than the right edge, it takes a fixed world height of 172 + 432 and converts it to a viewport y with Camera.main. It halves that, then turns it into an offset from the canvas centre by subtracting half the canvas height and adding the fraction times the height. Finally it writes the result into anchoredPosition.y, leaving x as it was. The locals in this block carry a "lContourner" prefix that says nothing about their role. The final value is called lSreens, which doesn't describe it at all.

The plan is to rename them after what they measure: lLevelSelectorLeft, lBackButtonRight and lLevelSelectorTop. lSreens becomes lLevelSelectorY, since it ends up as the grid's anchored Y. Assigning lLevelSelectorTop its viewport value means one name is reused for world and then viewport units. I'll leave that alone to keep this a pure rename, and the nearby comment already explains the conversion.

In the button loop, lNumberToUse starts at (int)aWorldName + 3 and lNumberUnlocked starts at 0. Turbo levels override them to 2 and 1. Both are indexes into LevelButtonSprites, passed as the last two arguments of Initialize, in both the normal branch and the hidden (-1, -1) branch. Going by the argument order, the first is the sprite for the unlocked state and the second is the locked one. So lNumberUnlocked is actually misleading. I'll call them lUnlockedSpriteIndex and lLockedSpriteIndex. I still need to check LevelButton.Initialize's parameter names to confirm that mapping before I commit to those names. If the order were the other way round, the new names would be worse than the old ones.

HazardPanel has the same lSreens name for half the scaled viewport Y it assigns to anchoredPosition.y. I'll rename it lPanelY. Its lExtraParameterHazard, the value popped from GameData via PopExtraHazard, becomes lExtraHazard. The comparison against aButtonsData[i].Type stays the same apart from the name. The pop happens once per Initialize call, and that is unaffected.

I'm deliberately not pulling the duplicated viewport-to-canvas math into a shared helper, though both classes suggest one. The two formulas differ: LevelSelector subtracts half the canvas height, while HazardPanel multiplies by the height before halving and doesn't subtract. Unifying them would be a behaviour question, not a cleanup. The hard-coded 172 + 432 also stays, because naming it as a constant would widen the scope. Every renamed variable is local, so nothing outside these methods changes. Still, I'll grep for the old names in case any were copied into other scripts.

A test should show that nothing moved. It should check that the selector's anchoredPosition is the same after Start for the overlapping and non-overlapping back-button cases. It should confirm that turbo and normal levels still get the same pair of sprites, including hidden buttons. It should also check that the extra hazard still grants its bonus usage to the first panel initialized.